The editor's MainWindow code and its neighbours carry small bits of code-analysis noise. There are redundant casts and delegate wrappers, an unused pattern variable, a pointless always-true `is var` check, a needless local, and a garbled doc comment. These should be cleaned up with no change in behaviour, so warnings stay quiet and the code reads clearly.

In this file, the media items helper projects each media into a `MediaViewItem` but casts it to `object` inside the `Select`. The method probably returns `IEnumerable<object>`, so thanks to covariance of `IEnumerable<T>` over reference types, the bare sequence of `MediaViewItem` converts implicitly. If `MediaViewItem` were a struct, that would fail, so I still need to confirm it is a class. In the click handler, the `else if` branch binds `menuButton` but never uses it. Dropping the name and keeping the type test `sender is Button` leaves the branch taken in exactly the same cases.

Other files get the same kind of tidying. The explicit `EventHandler<TappedEventArgs>` wrapper around `SceneItem_DoubleTapped` can become a method group. The `is var topLeft` check always succeeds, so it becomes a plain local. The `issues` alias for `Diagnostics` goes, with `Diagnostics` enumerated twice as before. The palette summary wording gets fixed. None of this changes behaviour, so the real check is a clean build with fewer warnings, plus the existing UI paths still working.